Several test classes carry their own identical copies of the same UI helpers: the message pump that waits on a condition, the recursive control walk, and in one case the button click by name or text. The duplication is drifting out of step and is tedious to maintain. One shared copy is wanted, with the tests behaving as before.

Today MapPartTests, WizardTests and ItemTests each declare a private static Pump, which calls Application.DoEvents and sleeps 20 ms until the condition holds or the time runs out. Each also has a private static All that flattens the control tree, and ItemTests has its own Click(Form, string) as well. StartTests already holds the same three helpers. The copies differ only in layout. So I am keeping the StartTests versions and making them internal rather than starting a new helper class. They already sit beside the code that uses them, and the other classes can reach them through using static StartTests without rewriting any call sites.

The catch is overloads. MapPartTests has its own instance Click(string), and WizardTests has Button and Command. I expect the compiler to pick by signature, with the Form and string overload coming from StartTests, but the build needs to confirm that. I also need to check whether the imports for Application and Thread are still used. Nothing new needs testing. The existing suites passing unchanged is the proof.